In the exception-formatting routine, the local separator is named `vbLf` but holds two newlines, so the name misleads readers. It needs a comment that apologises for the name. Rename it to say what it is, a field terminator that leaves a blank line, without changing the formatted output.

The method builds the exception report with a StringBuilder. It appends a header, then Message, Source and Stack Trace, and ends each one with a local string called `vbLf`. That name suggests a single line feed, but the value is "\n\n". A comment has to warn readers "despite the name", and that is a sign the name is wrong. Changing the value to one newline would match the name, but it would change the output that callers and users see. I only want the name to be right, so I keep "\n\n" and rename the local to `fieldEnd`, which describes its job, and I shorten the comment.

The variable is local, so the rename only reaches the four Append calls in this method. Nothing outside the method can refer to it. The null behaviour for Source and StackTrace stays as before, and concatenation still leaves just the label. A test should pin the exact output for a known exception: each field followed by a blank line, and label-only lines when an exception that was never thrown has a null StackTrace.